Liquid rows start wrong. When a row pre-simulates its drift, the oldest floaters can be pushed past the far edge, so the row begins with floaters off the board and not covering anything. Every floater should start on the board or entering it. Liquid rows must also keep carrying over every open column from the previous row, even now that ordinary rows will start their path from a single random column.

Today `preSimulate` runs `numFloaters` times. Each pass moves every existing floater along by `signedSpeed() * timeUntilNextFloater` and then spawns the next one. Nothing bounds that shift, so with a long row or a big count the earliest floaters drift right off the far side. `floaters[0]` is the first spawned and has moved the most, so it is the one that leaves first. Before each pass I check whether that floater, moved once more, would still cover a column: its span from x to x + length − 1 must overlap 0 to `walkability.Length` − 1. If it would not, I stop. Checking both ends keeps this right for either sign of speed. An empty list skips the check. I could drop the off-board floaters instead, but that wastes spawns and still leaves the row thinner than intended. Stopping early means fewer than `numFloaters` floaters may exist, so the doc comment has to say "up to". A test should pre-simulate a large count and assert every floater overlaps the board or is just entering it.

Separately, `CopyTraversability` delegates to `SetTraversability`. In `Slice` that is becoming a pick of one random open column from the previous row. A liquid row needs the whole previous set copied element by element. I inline that copy here. Its bounds are the shorter of the two arrays, so an empty array from the first row of a run leaves this row unchanged, and a shorter previous array leaves the rest closed. A test should check that a liquid row keeps every open column of the previous row.